The nested loop that matches synchronized player data to player GameObjects uses a one-letter loop variable, `d`. It says nothing about what it holds, and the block is long. I want a descriptive name so the player-matching and next-start logic is easier to follow and maintain, with no change in behavior.

Right now the method walks `playerDatas` and, for each `SynPlayerDataBean p`, walks `players` with a loop variable called `d`. It pulls the `PlayerControl` component from `d` to get the `playerBean` and compares `p.playerId` with `playerBean.userid`. Much further down the same block, it sets `isNextStart` on `d`'s `PlayerControl` when a next-round starting player is found. With that much code in between, `d` gives no clue that it is the player's GameObject. That is the whole problem. Nothing is broken functionally.

I'll rename `d` to `playerObject` in the foreach header and at every use inside the loop body. The name stays local, so nothing outside this method is affected. The one risk is missing a use in the lines between the two I know of, so I'll check the whole body for stray references to `d`. The rename should not shadow any other local named `playerObject`, which I'll also check. Behavior stays identical, so no new test is needed. The existing flow, where the matched player gets `isNextStart` and the flag is positioned, should simply still work.